The start-date fields on the Lices page and the new-tournament page let users pick only hours and minutes. Seconds are dropped, so a stored start time that has seconds gets cut down whenever the form is shown and saved again. Seconds should be shown and kept.

Right now the datetime-local input in Lices writes _debut out with the format "yyyy-MM-ddTHH:mm" and reads it back with the same format, using the invariant culture. Any seconds in _debut are left out of the value attribute, so saving the form without touching it quietly sets seconds to zero. The fix is to use "yyyy-MM-ddTHH:mm:ss" for both the FormatValue call and the CreateBinder call. If only one side changed, what is written and what is read back would no longer match. A datetime-local input probably accepts a value with seconds and shows a seconds field. Some browsers may send back a value without seconds, so parsing that form against the stricter format still needs checking.

TournoiNouveau has the same input and gets the same format change, so the two pages behave alike. A test should render each field with a _debut that has non-zero seconds, check that the value attribute ends in ":ss", and check that a change event carrying seconds fills _debut with those seconds.